In the logging entities, the dirty-check comparison throws a NullReferenceException when a persisted value is null. This happens with optional string fields such as Input, Output or UserCode, and it turns "has this changed?" into a crash. Separately, the lazy singleton repository can be seen by another thread before its Initialize call has finished, so that thread uses a half-ready repository. Both problems should be fixed for this service-operation call log entity and for the sibling log entities. Comparisons should treat nulls correctly, and the repository should only ever be visible once it is fully initialized.

Right now the per-property comparison calls GetPersistenceValue("X").Equals(mEntity.X) for CompanyCode, ExecutionTime, ExecutionUniqueId, Input, Name, Output, UniqueId and UserCode. If the stored persistence value is null, calling the instance Equals on it throws. The optional text columns are the likely ones to hit this, but any of the fields could. I'll switch every case to the static object.Equals(a, b). It returns true when both sides are null, false when only one is null, and otherwise defers to the virtual Equals. That keeps the current semantics for non-null values, including boxed value types like ExecutionTime, where equal boxed values still compare equal. It is better than adding a null guard to every case, and better than `?.Equals`, which would wrongly treat null against null as different.

The repository accessor uses double-checked locking. Inside the lock it assigns the new ServiceOperationCallLogRepository to the shared field and only then calls Initialize(). A thread that passes the outer null check without taking the lock can therefore get an instance that is not initialized yet. I'll build and initialize the repository in a local variable and publish it to the field only as the last step. Whether the field also needs to be volatile to rule out reordering on weaker memory models is something I still want to look at.

The same two patterns appear in the execution-log, stored-procedure-log and BT log entities, so I'm applying the same fix there to keep them consistent. Tests should show that the comparison returns false, without throwing, when the stored value is null and the current value is not. It should return true when both are null, and equal non-null values should still match. A concurrency test is harder to make reliable, but it could check that the accessor never returns a repository that has not been initialized.